Inpatient nucleic acid test records can be saved but never read back. The nurse station needs them for one or more admissions, latest first, for all caregivers or one caregiver, and narrowed by barcode if given.

Today the business class in ZYHISBLLComm.NucleicAcidDetection can only insert into the inpatient test table, through AddNucleicAcidDetectionZY. The only query on the DAL interface, SelectNucleicAcidDetection, is keyed on an outpatient id and a time range. The new caregiver screens work per admission and per caregiver. So nothing can list a ward patient's results or check whether a caregiver has a recent test.

I will add a read to the DAL interface and expose it through a thin pass-through here, like the insert. It takes a string of admission ids, so one call covers several admissions. A caregiversId of zero or less means the patient plus every caregiver, and an empty or null barCode means no filter. Newest results come first, with ties ordered by AUTO_ID. The model now lives in ZYHISModel.IN, so I am adding that using. Tests should cover the caregiver and barcode filters, a null barcode, and the ordering.